The list built from the cached report table only shows rows whose Recipient Type is "MEMBER". That fits the tenant users report, but the other report sources carry no user type, so their lists come up empty. Every row from those sources should be listed, while the tenant users report keeps its member-only filter.

Right now the loop over the cache table's rows adds a list item only when dr[6], read by position, upper-cases to "MEMBER". That check only makes sense for the tenant users source, which is Reports == 5. The other sources have no user type in that column, so probably nothing there reads as "MEMBER" and every row gets dropped. I'll keep the member filter for Reports 5 and let every row through for any other value. This is the smallest fix and leaves the positional column layout alone. The alternative, putting a fake "MEMBER" into column 6 for the other sources, would corrupt their data.

I still need to check that the other sources build dummyTable with at least seven columns. Otherwise dr[6] could throw, although the short-circuit on Reports != 5 avoids reading it at all. The existing try block would catch that anyway. Tests should cover two things. For Reports 5, a non-member row such as a guest stays out. For any other Reports value, every row appears whatever is in column 6.